The CoBA source components still refer to enum members and resource keys by names that no longer match the platform definitions they depend on. Source types like HDMIDevice, CVBSDevice and ComponentDevice are now HDMI1, AV1 and COMP1, among others. The component status, the common text types and the resource component type have also been renamed. Because of this the source code does not line up with the APIs it calls. The source helpers need to build again against the current definitions and keep their behaviour: menu item mapping, the movable state check, preview resource lookup and the "updating" message box.

Right now this helper file pulls the preview resource for a source using ComponentType.SourceType together with the source type name and an optional NON_MBR_FLAG suffix. It maps HDMI inputs to menu items by their detected SourceCategory, and AV and component inputs by EditDeviceType. It treats a copy as movable only while the component reports Status.WaitUserResponse. For the updating notice it shows a message box with GotoError, UpdatingTitle and UpdatingText texts. Every one of these names belongs to the old set of definitions. The shared class ID table and the source-key handler are moving to the new names (HDMI1–4, AV1–3, COMP1–3, USB, DLNA, WIDI, TV, Priority.High, BoolKey.Tts), so this file has to follow.

I'm keeping the fix to renames and not adding an adapter layer that maps old names to new ones. The rest of the component code is already switching to the new names directly, and a shim would only hide the mismatch. The sibling HDMI component now uses ComponentType.SourcePreview for the same preview lookup. Using the same key here keeps both lookups pointing at one resource table. The non-MBR suffix logic stays as it is.

The switch that maps sources to menu items has to keep the same grouping under the new names: HDMI1–4 go by category, AV1–3 and COMP1–3 go by edit device type. The movable check becomes Status.WaitingForUserResponse. The message box uses CommonTextType.Ok for its button, Information for its title and UpdateingTryAgain for its body. I'm keeping that spelling because it is the member name I must reference. I'll check that those texts still say what the user should see.

A test should confirm three things. First, each HDMI number still resolves through SourceCategory and each AV and component number still resolves through EditDeviceType. Second, a non-original copy in the waiting state is reported as movable and an original one is not. Third, the preview lookup returns an entry for each source type, both with and without the non-MBR suffix. That third check catches a resource table whose keys still carry the old enum names.